Two problems affect sending text-to-speech calls from the Excel ribbon.

First, the bulk send shows a progress window before it checks the settings. If the username or password is missing, if the portal address is not set, or if the send fails, an error box appears but the progress window stays open.

Second, sending to a single row does nothing at all. No call is placed and nothing is written to the sheet.

Wanted: the progress window always closes when the send stops on an error. A single send should place the call and write the portal's answer into the row's result cell. That answer is the code, or the error message when the code is negative.

The bulk-send handler shows `progressForm` and pumps `DoEvents` before it checks `Username`/`Password`. The comment there admits the problem: only the end of the try block closes the form. So the early return on missing credentials, the early return when `Url` is null, and the `catch` that shows "try again" all leave the window up behind the message box. I'll call `progressForm.Close()` at each of those three exits, before the `MessageBox`, so the error isn't shown over a dead progress window. I'll also rewrite the comment to say so.

A `finally` block is the obvious alternative. I'm not using it because the success path already closes the form at the end of the try. I'd rather not restructure that or close twice on the normal route. One case still needs a look: an exception thrown after that success-path close would reach the `catch` and close again. That is probably harmless, but I should confirm it. The progress form used in `Functions` has the same gaps: the early return on a null url and the `catch`. Both get the same treatment.

`Send(numRow, colCharResult, userName, password, txtFinal, number, vote)` has an empty body, and its summary says a single send writes nothing. I'll have it call the portal through a new helper in `Functions` that posts the credentials, text, number and vote flag, then reads back a `ResultMKTTS`. A negative `result` means an error, so the cell gets `message`. Otherwise it gets the code as text, written with `Functions.ReturnResponse` to `numRow`/`colCharResult`. Network or parse failures in `Send` will propagate, and how its callers handle that still needs a look.

Tests should pin five things. The progress window closes on missing credentials, on a null URL and on a thrown exception. A single send writes the code on success and the portal's message when `result` is negative.